Building a tariff does not reliably pick up the configured links. Article and zone lines, manual charges, and automatic fixed and percentage charges are each matched to their link records. The matching is done on fields that no longer say what the link model means. As a result, lines can come out with no surcharge codes or prices, and charges can be skipped silently. The lookups should match each link by the identifier it actually stores: the FACT article and zone, the manual-charge name from the message, and the automatic charge's concept. That way, configured links take effect in the generated tariff again.

There are four link lookups, and each one uses `Find` on a list of link objects. The article and zone lookup compares `ArticuloCod` and `ZonaDesCod` with `ArticuloFACT` and `ZonaFACT` from `articuloVinculos`. The manual-charge lookup compares `CargoManualExcel` with the trimmed column D text. The fixed and percentage automatic-charge lookups compare `CargoAutomExcel` with column D. When a lookup fails, the code still runs, but the result is thin. An article and zone line gets only weight bands, with no surcharge codes or prices. Manual and automatic charges hit `continue` and produce nothing. So a lookup on the wrong field gives no error, only a thinner tariff.

The link model probably now names these fields for what they hold. That gives `ArticuloFACT` and `ZonaFACT` on `ArticuloZonaConcepto`, `CargoManualMSG` on `CargoManualVinculo`, and `Concepto` on `CargoManualAutFijoPorcentualVinculo`. I will point each predicate at those fields. The right-hand sides stay as they are. I don't want a mapping layer or any extra normalisation here. The source values already carry the FACT codes and the column D text, so a like-for-like comparison is the simplest correct fix. Related work elsewhere moves the shared BLL and list objects under `u.c` and adds a cast on `ObtenerCodigoParametroEspecifico`. The whole solution should be rebuilt, and other users of the old property names still need a look. The fixed-charge comparison still uses untrimmed column D, while the filter before it trims. The comment already notes this. It is a separate issue that deserves its own look, and I am not changing it here.

Tests should build link lists whose new fields match the tariff rows. They should then assert four things. An article and zone line gets its surcharge codes and prices. A manual-charge row produces a charge. A fixed charge (minimum price 0) and a percentage charge (minimum price above 0) each resolve to their link. A row with no matching link should still produce no charge, and an article with no link should still get only weight bands. Null `vinculaciones` should keep giving a line without a link.